The 960×544 reference resolution is typed out as bare numbers in several places: the font scaling in the game GUI and the full-screen pause and upgrade backgrounds. If the reference size ever changes, these spots silently fall out of step. They should all follow the GUI's single reference size.

GameGUI already scales positions against its reference size: hr is computed as h / HEIGHT. The font sizing in the same method, however, divides by the literals 960 and 544. In GUIManager, createPauseMenu and the upgrade window also pass 960, 544 as the full-screen image size. I want every one of these to use GameGUI's WIDTH and HEIGHT, so the layout and fonts cannot drift apart.

The font expressions cast to int and then divide, so they use integer steps. WIDTH and HEIGHT therefore need to be integer constants. A float would change the stepping and would not assign to fontSize without a cast. GUIManager references them through the class name, so I still need to confirm they are public static or const. If they hold 960 and 544, behaviour does not change, and the comment about 1088 versus 544 high stays accurate. A test should check that font sizes and the background rects at the reference resolution, and at twice it, match what the old literals gave.